The game controller's public field that holds the player's power group is misspelled "playerGourp". Every panel, UI drag item, event class and the play-mode tests reach the player's group through this field, so the typo spreads across the codebase, confuses readers and trips up anyone writing new code against it. Please spell the field correctly as playerGroup and update every existing reference, with no change in behaviour. Saving and loading, the daily and yearly ticks, hero recruiting and removal, and the speed gates in the settings panel must all work exactly as before.

GameControler has a public PowerGroupEntity field, playerGourp, which is the one place the player's group lives. On a new game Start assigns it a fresh PowerGroupEntity and adds three test NPCs. On a loaded game it takes playerGroupData from the saved data and calls Load on it. Each tick calls TimeRun on it, calls YearExcute when gameTime % 360 == 0, and then calls TimeRunEnd. The save routine writes the field into datainfo.playerGroupData and calls Save on it. Nothing about this logic is wrong. The only issue is the misspelled name, which every other system has to copy.

The fix is a plain rename of the field, and every reference has to move with it in the same change. Keeping the old name as a forwarding property, or adding a second alias, would leave two spellings in use and make the typo permanent. Outside GameControler itself, the field is only reached through GameControler.Instance. The callers to update are DestoryNpcUIObj's drop handler, ChooseNpcPanel (hero generation and ClickObj), MainPanel (init, TimeRun, InitNpcs, Click_ChangeName), ScrollEventObj's drop check, ScrollEventControler's recruit-talent roll, EventEntity (the event-level fallback and the pass/fail resolution), SettingPanel's three speed gates, and the Group accessor in GameTests. Because it is a public field in C#, any reference I miss fails to compile, so the compiler will find the rest. I will still search the whole project for the old spelling in case it appears in a string or another asset.

Saved games are the edge case I care most about. The JSON format stores the group under playerGroupData on SaveDataInfo, and that name does not change, so existing save files should still load. Unity may have serialized the public field on the MonoBehaviour into the scene if PowerGroupEntity is serializable. Even then, both branches of Start assign the field before it is used, so any stale inspector value is overwritten. A FormerlySerializedAs attribute therefore seems unnecessary, though a quick look at the scene is worthwhile.

I am leaving other odd spellings alone, such as GameControler, YearExcute, DestoryHero and denger. They touch class names, event IDs or more call sites, and they belong in separate changes. Keeping this change to the one field keeps the review trivial.

The existing play-mode tests already reach the group through GameTests.Group, so once that accessor points at the renamed field they cover the path. They should still confirm three things after the rename. A new game starts with three NPCs in npcMap. Saving and then reloading keeps the group's name, level and members. Hero add and remove through the panels updates npcMap. Those checks show that the rename changed only the spelling, not the wiring.